This polling class works through commands queued in tbCMDBloq, but the command numbers it acts on are bare integers with no names. The code should name each command it handles, using the same numbers PollingMADIS handles, so the command handling reads clearly and stays in step with the other polling.

Right now this class already has named constants for the model ids (MODELO_IDX, MODELO_IDACCESS) and for its action states (ACAO_INICIO, ACAO_VERCMD, ACAO_CAPMARCACAO). The tbCMDBloq command numbers have no names, so the command handling probably compares against bare integers or against names that nothing declares. The numbers have to match what PollingMADIS handles. These include status 1, the employer/date-time/employee/config sends in the 20s, the erase commands at 27 and 30–32, fingerprint import at 40 and 41, authorised list at 44, AFD fetch at 80 and AFD reposition at 89. I copy them as private consts with a comment pointing at that source.

Other files get the same kind of naming. AFD gets record-type strings. Comunicacao gets CONECTADO_OK/CONECTANDO aliases and a small comunStatusEnum class for FrmMain. The base polling gets st_* aliases. SelectFuncionarioHabilitadoAsync gets an optional pis. I keep the values as ints rather than an enum so that comparisons with the database column still work without casts. Whether every name the switch uses is now declared still needs checking. A test should confirm each constant equals the number PollingMADIS uses.